The field in TouchNodeManager that holds the pending spawn coroutine is named with a misspelling, mSpawnTouchNodeIenumeratro. It makes the code harder to read and search. Rename it to a correctly spelled name. Nothing about how node spawning is scheduled or cancelled when the manager is disabled should change. This is part of a wider pass that gives unclear local names across the training code clearer ones.

The manager stores the IEnumerator returned by SpawnTouchNode(delay, type, mStage) in a protected field, hands that same instance to StartCoroutine, and later passes it to StopCoroutine in the disable branch. The existing comment says StopCoroutine needs the same instance that was started. The only problem is the field's name, mSpawnTouchNodeIenumeratro, which is a typo. I'll rename it to mSpawnTouchNodeEnumerator at the declaration and at all three use sites. I won't touch the logic, and in particular I won't switch to storing a Coroutine handle or stopping by method name. Either of those would alter cancellation semantics in a pure cleanup.

The field is protected, so a subclass might reference the old name. I still need to search the project for any other use of mSpawnTouchNodeIenumeratro before renaming, or the build breaks. No behaviour test is needed beyond a compile. An existing check that disabling the manager stops the pending spawn should still pass unchanged.